The restart-devices wizard has two gaps. Cancelling a session before it starts does not stop the restart, so devices still get restarted. Devices that fail to communicate do not flag the session as errored, so callers checking isError miss the failure. Both should behave as expected.

In the service's startRestart, the locked block runs RestartDevicesCustom on the session's CommInfoList every time, whatever the session's state is. A caller that calls cancelRestartDevices and then startRestartDevices still gets every device restarted. The fix I want is a Canceled check inside the lock, before RestartDevicesCustom runs. It logs and returns. Checking under the same lock keeps it consistent with the rest of the session bookkeeping. I still need to check that the wizard reports a canceled, never-run session as finished, so isRestartDevicesFinished can't hang. Separately, when failedCommDevices is non-empty the session stores the list but never sets WasError. I'll set that so isError reflects communication failures.

In the existing test, I'll assert isError is true after the run, where 127.0.0.2 fails authentication. Then I'll add a scenario: create a session for 127.0.0.1, cancel it, start it, wait for it to finish, and confirm the device's History count is unchanged.